The code still uses the old MELRATRA name for its shared helper entry point and for the manager singletons built on it, for example the asset bundle manager. These should all use SGT instead, so calls read SGT.Global, SGT.File, SGT.Data and so on, and the managers carry the SGT suffix. Every caller across the project has to move together so the build stays consistent. Behaviour must not change: bundle setup, initializer copying, the version check and the download path should work exactly as they do now.

This manager brings in the old name with a plain `using MELRATRA;` and then calls through fully qualified members. `MELRATRA.Global.ResourceLoadType` is checked at the top of both `Initialize` and `Initialize_Server` to exit early in `InApplication` mode. `MELRATRA.File` is used for `ExistsInitializer`, for the two copy coroutines in `CopyLocalInitializer`, for `CheckLatestInitializer`, and for `DownloadAssetBundleInitializer` when `OnVersionCheckCallback` reports that the index is not latest. The class itself is named `TsAssetBundleManagerMELRATRA` and passes that name to `TsMonoSingleton<>`.

The new entry point `SGT` is a type, not a namespace, so a plain `using SGT;` would not compile. I'll import it with `using static SGT;`. That probably still lets names such as `eResourceLoadType` resolve without a prefix, if they are nested in `SGT`, but that needs a check against `SGT`'s real shape. I'll keep the calls written out as `SGT.Global`, `SGT.File` and so on rather than dropping the prefix. The text stays close to what it is now, and a search can still find every call into the facade.

There is a cheaper route: leave `MELRATRA` in place as a thin alias or forwarding layer and rename gradually. I'd rather not. Two names for one facade invites mixed usage, and the singleton class names are generic arguments to `TsMonoSingleton<>`, so an alias type would create a second singleton slot rather than share one. A clean rename across every caller keeps one identity per manager.

That means the rename has to happen everywhere at once. Callers such as the store genre item controller use `TsMonoSingleton<TsAssetBundleManagerMELRATRA>.Instance` and `TsMonoSingleton<TsDataManagerMELRATRA>.Exists`. The hibernation manager and the server router enum on `TsServerRouterMELRATRA` follow the same pattern, and the version label code goes through `global::MELRATRA.Global.ServerType`. All of these move to the SGT forms. Because these managers are MonoBehaviours, the script file probably has to be renamed to match the new class name, and its meta file should move with it so any scene or prefab reference keeps its GUID. I still need to look at whether any are placed in scenes or only created through `Instance`. Any string lookups by type name, such as reflection or `AddComponent` by name, also need a search.

The behaviour itself must not move. The early `yield break` for `InApplication` stays in both initializers. `CopyLocalInitializer` still copies the index first and then the manifest, in sequence with null yields between them. The version check still passes `OnVersionCheckCallback` and the platform bundle name from `AssetBundles.Utility.GetPlatformName()`, and the download still uses a `0f` argument.

For verification, the project must compile with no remaining `MELRATRA` identifiers in code. A search for the old string should come back empty, except where a deliberate leftover is documented. A runtime test should pin three things. In `InApplication` mode, neither initializer touches the file layer. In a bundle mode, a missing local index is copied along with its manifest. A not-latest version check triggers exactly one download of the initializer. Any scene holding these managers should open without missing-script warnings.